In the view model's ValidItem helper, the validity flag is a one-letter local called v. Anyone reading the method has to trace it to learn what it means. It should carry a descriptive name so the validation logic reads clearly, with no change in behaviour.

ValidItem reads this[propertyName] and treats anything other than an empty string as an error, null included. For an error it sets its local flag to false, adds path plus the error to errorMessages, and raises OnPropertyChanged for that property. It then returns the flag. The flag is named v, which says nothing about what it holds. Renaming it to valid makes the return value explain itself and matches the method's name.

The rename is confined to this one local: its declaration, the assignment inside the error branch, and the return statement. Nothing outside the method can see a local, so no callers such as GetIsValid need to change, and the comments stay accurate as written. I keep the control flow as it is rather than returning early, so the append to errorMessages and the property-change notification still run in the same order. Existing validation tests should pass unchanged. At most, a test could confirm that an empty error returns true and a non-empty or null one returns false while adding the path-prefixed message.